The unit-system check is written differently from file to file. This file uses a long nested path to the project-info enum, while other modules use differently named enums for the same idea. Every such check should point at one shared unit-system enum, so English-versus-metric logic reads the same everywhere. Behaviour must not change: the water unit weight scaling and the `deltaX` step choice stay as they are.

Three checks here reference `MOD_ProjectInfo.ProjectInfoClass.UnitSystems.English`. One is the equality test that multiplies `gw` by 0.001 for English units. The other two are the `>` tests that switch `deltaX` from 5 ft to 2 m. The calling modules name the same concept through `UnitSystems`, `EnumUnits`, `Enum_UnitSystem`, `SupportedUnitSystems`, `TheUnits` and others. That is hard to read and easy to get wrong. I'll point all of them at `eUnitSystem` and not keep aliases to each old name, because aliases would just keep the scatter alive. Here the fix is a straight substitution at each site.

The risky part is the numeric meaning. The `>` checks assume that every non-English system sorts after English. The stage code also subtracts one from the enum value to index `UnitConvert`. So `eUnitSystem` must keep the same underlying values as the old enums, and I still need to check that. The `Imperial` and `FEET` members used elsewhere also need a look to confirm they mean English. A test should pin down three things for one English project and one metric project: `gw` is scaled only in the English case, `deltaX` is 5 for English and 2 otherwise, and a full solve gives the same results before and after the rename.